Printing a car report from the print preview does nothing under Mono. The preview's print button, the first on its toolbar, is a stub there, so a user who opens the preview and presses print gets no output. The current test hides this. Instead of pressing the button, it calls Print on the document itself, so it passes even though the real button is broken. Pressing the preview's print button should send the report to the printer. The test should press the button the way a user does and check that the PDF printed is really this report, with the right content.

Right now the test waits for the PrintPreviewDialog to open. It then sets bPreviewed, sets a StandardPrintController on dlg.Document, and calls Print() directly. After that it only checks that bPreviewed is set and that the cups-pdf folder now holds more PDFs than iPdfs, and it deletes the newest one. This exercises the document's printing, not the preview's print button, which is the part that fails for users under Mono. It also never looks at what the PDF contains, so any PDF written to that folder at the same time would count as a pass.

The fix in FrmPrintReport makes the preview's ToolBar button 0 print pdoc with a StandardPrintController. The test has to drive that path for real, which rules out calling Print() from the test. I could raise ButtonClick through reflection, but that would skip the real hit-testing of the toolbar. So I send an actual mouse click with xdotool at the button's screen location: bar.PointToScreen of Buttons(0).Rectangle.Location plus an offset of 8,8, so the click lands inside the button and not on its edge. Before the click I call Pump(700) so the dialog has time to lay out and map its window. Otherwise the coordinates could be wrong or the window might not accept the click yet.

To find the result, I record the PDFs that exist before the click in sOld. Then I wait up to 30000 ms for a new file whose text, read with pdftotext through a small PdfText helper, contains "Car ID: REC-6". This avoids picking up an unrelated PDF and avoids guessing by last-write time. cups-pdf can write the file in steps, so reading it before it is finished just returns no match, and the wait keeps polling. The dialog is closed once the wait ends, whether or not a file turned up. The pdf folder may not exist at first, so both the snapshot and the poll check for it. The System.Drawing.Printing import is no longer used here, so it can go.

The test should pin down three things. First, a new PDF appears after the toolbar click. Second, that PDF is this report: it contains "Total weight: 1000 kg" and the "500 / 50" row. Third, only that exact file gets deleted. The existing checks on btnCloseReport and openPrintReports stay as they are. The test now needs xdotool and pdftotext installed on the test machine, and it needs a real display for the click, which the GUI setup probably already provides.